In the menu scene's Graphics window, the four anti-aliasing choice buttons call the menu's anti-aliasing setter directly. The dropdown never learns about the new choice, so what it shows can drift from the actual setting. Clicking a choice should update the dropdown's value, and the dropdown should apply the setting through its change event. That way the dropdown shows the live choice and the setting follows it.

Right now BuildGraphics adds a TMP_Dropdown as toggle_AntiAliasing but wires nothing to it. It then makes one button per mode (None, FXAA, SMAA, TAA), and each button calls set_Graphics_AntiAliasing with its index. The old comment says the dropdown raises no change event, so the buttons went around it. The result is two sources of truth. The setter runs, but the dropdown's value stays where it was loaded, and any code reading the dropdown sees a stale index. A better shape is the one the toggles already use. I bind the dropdown's onValueChanged to set_Graphics_AntiAliasing with On(...). The buttons then call set_value on the dropdown with their index, so every path goes through the dropdown.

One edge case needs a look. If a button picks the index the dropdown already holds, onValueChanged probably doesn't fire, which is fine because the setting already matches. I should also check that the Button helper can target a dropdown and pass an int to set_value. Tests should click each choice and check two things: the dropdown's value and the applied anti-aliasing mode both match. A restart on the same prefs folder should keep the choice.